The doc comments in the AppData constants class mix English fragments into otherwise Japanese text. Two examples are ", by Platform.OS" and "No trailing slash." The class summary also has an extra English note about ServerURL. The comments should read in one language and keep only the essentials, so the constants file stays consistent for the team.

Right now the class summary for AppData says "アプリの定数." and then adds two English lines. They explain that the server-fetched files hang off ServerURL and that a run or test may point it at another server. Several member summaries also end in English asides: URL_SQ_APP_STORES has "by Platform.OS", ServerURL has "No trailing slash.", and URL_JSON_PR_APP lists "is_show, and a list per Platform.OS". Nothing in the code itself is wrong. The comments just switch language mid-sentence.

I want the comments fully Japanese. The facts worth keeping move into Japanese: "OS別" for the store dictionary and "末尾にスラッシュなし" for ServerURL, since the trailing-slash rule matters to anyone building URLs from it. The English class note goes away. So does the field list on URL_JSON_PR_APP, which probably belongs with the JSON parsing code. Only comments change, with no behavior change, so no test is needed. The build should still pass, and the other files being edited probably need the same kind of cleanup.